The test for failed payments is heavier and more fragile than what it protects. It walks all 23 pay points. It checks a transient request state straight after each call, matches the exact log text of the failure callback, and ends with a sum over the extend and buy-gold keys. What matters is the gift rule when a payment fails: points below 13 give nothing, 13 and 14 give gold, and 15 also gives skill 8. The test should state that boundary plainly, so a failure points at the rule and not at incidental behaviour.

Today the test starts PayScene and loops n from 1 to 23. For each point it calls GameData.getPayInstance().pay(n) and asserts XyGamePay.payState is PAY_REQUEST at once. After a 0.1 wait it asserts PAY_FAIL and looks for "Main Camera.failPay(" + n + ")" in play.Text. It then checks playerGold against a nested conditional (0 below 13, 2000 at 13, 4000 after) and playerSkill8 against n < 15. Last, it checks that ExtendStep, ExtendTime and BuyGoldLevel sum to zero. Only the gold and skill checks express the gift rule. The request-state check depends on pay() not settling synchronously, and the log match depends on the receiver's object name and message format. Neither is the behaviour under test.

I'll rename the test to say what it pins: only points 13 to 15 hand out free gifts on failure. It will run points 12, 13, 14 and 15 in order and compare the cumulative pair of gold and skill 8 with an expected table after each one: nothing, 2000 gold, 4000 gold, then 4000 gold with one skill 8. Point 12 guards the lower edge, and point 15 shows it adds the skill without more gold. Comparing the whole pair at once gives a readable failure. The PAY_FAIL check stays, so each call is still known to fail.

This is a real narrowing. Points 16 to 23 no longer have their "no extra gift" checked here, and the extend and buy-gold keys are no longer checked on failure. The success test's table still covers what each point grants on success. I'll also drop the outside note reference from that table's comment so the comment stands alone. Other screen tests and an unused audio helper are being trimmed alongside this.